The test helper that starts a fresh main window keeps Language.inc and 信道表 from earlier runs unless the test asks otherwise. Most tests expect a clean first start, so leftovers can leak between them. Starting clean should be the default, and keeping the last window's files should be the exception a test asks for.

Today Ui.Start takes an optional FirstStart flag that defaults to False. Only when it is True does it delete Language.inc and 信道表 beside the program before showing a new Form1. So a test that forgets the flag inherits whatever language or channel table an earlier test left behind. The new WindowTests call Start() with no arguments and expect English labels and an empty grid, and so does every other test except one. I am inverting the flag into Restart, defaulting to False, so the files are deleted unless a caller asks to keep them. Adding FirstStart:=True to every new test would also work, but it makes the common case the verbose one and easy to get wrong. I am also updating the doc comment to describe both cases.

In StartTests, the two first-start calls drop the argument. The second Start call in the language test becomes Start(Restart:=True), because it checks that the traditional-Chinese labels survive a restart, and that only holds if Language.inc is not deleted.